The cougar's grab attack does nothing. When a Grab attack type reaches the detector's attack routine, it never picks up anything: no hit range is set for it, and nothing in range is seized. I want a grab to seize one nearby person, enemy or traffic car at close range, the way a bite does, so the grab button and its tutorial callout actually work in play.

Today AttackTarget sets hitRange to 3 only for HIT and KILL, and to 15 for STOMP. Any other attack type, Grab included, leaves hitRange at 0. The overlap sphere centred one unit ahead then has radius zero and probably catches nothing. Even if it caught something, the loop only knows how to damage bosses and the other damage cases that follow. It has no notion of holding a target. So the fix has two parts. Grab joins HIT and KILL in the 3-unit range, since a grab should reach as far as a bite and not as far as a stomp. Grab also needs its own branch at the top of the loop, so it never falls into the damage paths below.

In that branch I take the first non-trigger collider tagged Human, Enemy or TrafficCar. I store its gameObject in GrabedObject, call GetTarget on it, start the DisapperEnemyOrAniaml coroutine, and return. Returning matters because a grab should hold exactly one thing, not every match in the sphere. Colliders that don't qualify are skipped with continue. That keeps bosses out of grabs and stops trigger volumes from being grabbed. I still need to confirm that GetTarget and the disappear coroutine behave well on a traffic car and not only on humans. Elsewhere, Player and EventHandler now look up NPCDetectorCougarEdition in place of NPCDetector, so KillIt is toggled on this detector. A test should check three things. A grab with a tagged solid collider in range grabs exactly one of them. Trigger-only or untagged colliders are ignored. A boss in range is neither grabbed nor damaged by a grab.